The "more apps" content never loads. After remote config is fetched, nothing downloads the app list or its images, and nothing is cached, so the panel stays empty on every launch. It should download when the remote-config version changes and otherwise load the copy already saved on the device. That keeps the panel populated without fetching again on every start.

In MoreAppsBase, StartLoading is empty and GetPersistentPath returns null. The download-and-cache machinery in UniversalServerAdverts has no folder to write to, and nothing ever starts a download. DownloadedSuccessfull only calls LoadFromPersistentIfPossible, so even a completed download never records which version it got. My fix is to give it a folder under Application.persistentDataPath named "/MoreApps/". StartLoading then reads the MORE_APPS_VERSION string from FirebaseRemoteConfig and compares it with GetCachedVersion. If they differ it calls DownloadMainJson with that version; otherwise it loads from persistent storage. On success I store the version with SetCachedVersion before reloading.

The version is stored only after a download succeeds. That way an interrupted download gets retried on the next fetch instead of being treated as current. The sibling classes (the icon list, push banner, cross-promo video, side banner) follow the same pattern, so this one stays consistent with them. A test should run a fresh data path and check that the content is downloaded and saved. A second run with the same version should load from the cache without downloading. Changing the version should trigger a new download.